Many parts of the box and home-page drawing borrow the edge-handle gap for spacing that has nothing to do with edge handles. This includes the "plus" orb icon, the segmented nav panel's corner radius, and the one-click-tidy hero card's icon, bolt glyph and text offsets. As a result, anyone who adjusts the gap beside the docked edge handle would also move icons, resize corners and shift titles across the UI. These layouts should keep their current look and stop depending on that setting, so the edge handle can be tuned on its own.

Right now this partial of TileWindow uses EdgeHandleGap in several places that are unrelated to edge docking. The "plus" orb centres a 10×10 icon with (r.Width - EdgeHandleGap) / 2f, and does the same vertically. The home nav panel passes EdgeHandleGap as the corner radius to ZenithGlassRenderer.CreateRoundedPath. In the hero card, it sets the icon orb's top offset, the bolt glyph's left offset inside the 34-px orb, and the left offset of both the "一键整理桌面" title and the subtitle after iconOrb.Right. Each of these only looks right because the constant probably equals 10 today. The plus case shows the coupling most clearly: the centring term is meant to be the icon's own width, 10, not a gap between a box and its handle.

The fix is to write the literal 10 at each of these sites. That keeps every pixel where it is now, provided EdgeHandleGap really is 10, which I should confirm before I trust that nothing moves. I thought about adding one shared "standard padding" constant instead. But these values mean different things: an icon size, a corner radius, a text inset, a glyph offset. Putting them under one name would just swap one false coupling for another. Plain literals match how the nearby code already writes its numbers, such as hero.X + 11, iconOrb.Y + 9 and the 14/28 nav sizes.

The same misuse appears in other files, and they need the same treatment. Examples are the portal breadcrumb track and its radius, the empty-state block's upward shift and its explaining comment, the box header badge and title, label widening, the collapsed-expand and tuck button rectangles, the category tab start and margin, and the viewport culling margin in item drawing. Comments that name EdgeHandleGap as a quantity should now say 10 px, so they stay accurate. Spots that really concern the handle, such as the width - bx.Right - EdgeHandleWidth text bound, should keep their handle constants. After this, I need to check which code still reads EdgeHandleGap, so that it only covers real edge-handle spacing.

I also need to be careful that no site changes meaning by accident. The culling tests stay as they are, rect.Bottom < top - 10 || rect.Top > windowHeight, with the same comparison direction. The screen lookup that un-docks a box still probes Config.X + 10, Config.Y + 10. The rounded paths keep the same anchor rectangles. The only thing that changes at each site is where the number comes from.

A test should show that these layouts stay put when the edge-handle gap is changed. Rendering or computing the hero card, nav panel, plus orb, tuck and expand button rectangles, and the category tab start position should give the same coordinates before and after EdgeHandleGap is set to some other value. A second check should show that, at today's value, the rectangles match the values produced before this change.